Enabling spam filtering for a mailbox should leave that mailbox holding a configuration message: a flag saying filtering is on, the current toolbar link, the identifier of the spam folder, and the toolbar image as an attachment. The client side depends on this message to set itself up. Today nothing checks that it is written correctly, so a regression in any of these fields would go unnoticed. This behaviour needs test coverage against the existing store.

The test fixture already has helpers I can lean on. SetFilterEnabled turns filtering on or off for a user. Store can resolve a mailbox, read configuration fields, and open records. EngineTests.Engine exposes GetToolbarSettings and SetToolbarSettings. What is missing is a test that enabling filtering for "ann" produces a correct configuration message. I'll use known values so the assertions can be exact. I take the toolbar DataSet, copy it, set ToolbarURI to a distinct URL, and set ToolbarIMGData to a small base64 payload that starts with the "BM" bitmap bytes. I push that copy in before enabling.

Filtering and toolbar settings are both shared state, so the try/finally disables filtering and restores the original DataSet whatever the outcome. Otherwise later tests would inherit them. I'll check these fields under the enterprise namespace:
- filters/enabled is true.
- toolbar/uri equals the URL I set.
- spamfolder/entryid matches a 40-character uppercase hex pattern rather than an exact value, because the entry id is assigned by the store.

The image is not a field. It should travel as an attachment, so I open SFCfg.EML in the Inbox as an ADODB stream from the record. I read it as ascii and assert the raw MIME contains the toolbar.bmp attachment disposition header. That pins the attachment's name and presence without depending on how the body is encoded.